Some texture paths silently accept inputs they cannot actually handle. TextureToVideoStream can be given a float texture even though a video frame holds 8-bit RGBA. SkiaTexture can be asked to draw onto a one-channel format. TextureFXTargets can be asked for a zero-width target. Each of these should fail at once with a clear exception: NotSupportedException for the formats and ArgumentOutOfRangeException for a non-positive size. That way the misuse is caught where it happens, not later as garbage pixels or obscure device errors.

Today I expect these entry points pass the format or size straight through to the readback, the Skia surface or the device allocation. A mismatch then surfaces deep in the graphics backend, or as wrong output. TextureToVideoStream.Draw should check that the source texture is an 8-bit RGBA layout before it reads pixels into a video frame. SkiaTexture.Update should accept only 8-bit and float RGBA. TextureFXTargets.New should reject a size whose components are not positive. I check at the boundary because the caller's mistake is clearest there. Silently converting formats would hide the problem and add cost.

The edge cases need care. I have to decide whether sRGB or BGRA variants count as 8-bit RGBA for both the video path and Skia, so those two don't drift apart. The size guard should catch a zero in either component, not only a negative value. The test should pin down the exception type for each case: a half-float texture given to the video stream, R32_Float given to Skia, and a width of 0 given to the targets. It should build everything from a real Host so the device and graphics context are genuine.